Vibration analysis loading conditions are not handled on their own when hull structural loads are set up. They currently fall into the generic default handling. They need their own half-load cases at sea-water density and at 1.78 bulk density. They also need a 1.030 case when the alternate bulk cargo density is below 1.78.

In the branch that expands each loading condition into parallel entries in conditions, applications, densityTypes and emptyHolds, several condition types get dedicated handling. The last one visible before the fallback adds a Cargo1p78 entry. Anything else, including ConditionTypeEnum.VibrationAnalysis, drops into the final else. I'm adding a dedicated VibrationAnalysis branch just before that else. It pushes two HSRLoadApplicationEnum.Half entries, one with Cargo1p025 and one with Cargo1p78. It adds a third Half entry with Cargo1p030 only when GetAlternateBulkCargoDensityLessThan1p78() is true. Each entry gets an empty emptyHolds string so the four lists stay aligned by index. That alignment is the main invariant to keep.

A test should check that a vibration condition yields exactly two expanded entries when the alternate density flag is false and three when it is true, with the expected densities in order. It should also check that the other condition types still expand exactly as before.